When a device that has logged in before without a school id receives one, its local data is wiped, but the id is never remembered. Every later login of that same school wipes the data again. The id should be kept so the school's data survives the next login.

In this branch the stored id (currentId) is empty and the reset flag already exists, which means the device has logged in before without a school id. The code calls DatabaseServices.DeleteAllUserData and sets "resetuserentries" to "true", then returns. It never writes receivedOrganisationId. So the next login sees an empty stored id again, takes the same branch, and wipes the data again. The fix is to store the received id under the "fahrschuleid" setting with PersistanceDbServices.StoreSetting as part of that branch. Then later logins compare against a real id instead of falling through here.

I keep the wipe itself, because data from the id-less period should not mix with the new school's data. I also keep the reset flag. It is worth checking that "fahrschuleid" is the key the earlier comparison reads as currentId. If it is not, the stored value would have no effect, and the key name is unclear to me. A test should log in twice with the same school id after an id-less state and confirm the data is wiped only once.